With the network version, a patient card created on the phone only reaches the server once something pushes it from the timeline, such as leaving it after adding an entry. A patient saved with no entries and never followed up by another action can stay local. A second phone signing in with the same account then cannot import that patient. Saving the patient form should send the card to the server right away, so that every patient created can be shared, including patients with no entries.

Today the patient form saves the card locally, with UpdateChanged on the database manager and SavedPatientId set. Nothing on the save path sends it anywhere. The push probably happens only on the timeline side, for example when leaving it after an entry is added. A patient created and then left without entries therefore probably never gets to Synced. The import list on another device also won't offer it. I want the save to start a push of that one patient's card in the background, the same way the timeline pushes an entry's change. It should run only when SettingsHelper.HasNetworkVersion is set. It should go through SynchronizerManager.New().TimelinePush with SavedPatientId, inside Task.Run so the form's navigation isn't blocked. A non-empty result message gets logged against the patient through LogManager.AddError.

I'm reusing TimelinePush rather than starting a full sync because it already pushes just one patient. A full sync from a form save would be heavier and could race with other syncs. The push has to happen after SavedPatientId is assigned, and before the new-patient branch navigates to the timeline. The card also has to be up to date at that point, whether the path was an insert or an update.

The existing two-phone test needs to cover this. The first phone creates "Martin" and backs out twice without adding anything. It then waits until Martin's SyncStatus is Synced, along with the existing wait on Dupont's note. On the second phone the import list should show both DUPONT and MARTIN. Selecting both rows should produce the toast "2 patients ajoutés.". The OwnPatient helper's summary comment also needs updating: it should say the card is pushed on saving the form, not on leaving the timeline.